When a report includes the appropriation statement, the income tax line (COA 76000) also ends up treated as balance-sheet equity in the profit and loss. Building the appropriation must not alter the original report lines. The profit and loss should keep its own classification.

GetHeaderForAppropriation already makes a shallow copy of the line so it can clear Note and IsRolledUpHeader without touching the original. A shallow copy still shares the SystemHeader object, though. So setting SystemHeader.ClassificationId to "E" and the rest of the equity recasting writes straight through to the header the profit and loss line uses. The doc comment says the original line is left alone, and for the header that is false. The simplest fix is to give the copy its own shallow copy of SystemHeader before any header field is changed. A deep copy of the whole line would be heavier and isn't needed.

I should check that SystemHeader is never null on lines that reach this point. I should also check whether anything else shared, or nested inside the header, is changed later in the method. The test should add income tax and interest to the prior-year data and assert that the 76000 line's AccountAttributes.location is still Location.ProfitAndLoss.